In the mouse-follow script, the temporary Vector3 that copies transform.position and gets its x and z set from the mouse is called `axis`. That name suggests a direction or rotation axis, not a position, so the code misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The update logic turns the mouse's horizontal offset from the screen centre into mouseAmountX, running from -1 at the left to 1 at the right. It copies transform.position into a local, sets its x, and writes it back. It then does the same for z using mouseAmountY, which is centred at a third of the screen height. The local is named `axis`. That is misleading here because the tilt code right below works with real rotation axes (tiltAroundZ, tiltAroundX), so a reader could take `axis` for part of the rotation.

I'll rename the variable to `position` in both the x and z blocks. The variable is reused for the z step, so both uses have to change together, including the reassignment from transform.position. This is a pure rename of a local, so nothing outside these statements needs to change. A test would only need to confirm that the object's x and z still track the mouse as before.